This instructions form no longer builds against the updated shared UI library. The form-state enumeration there now uses different member names for the adding, editing and idle states. Also, the unqualified `File.Open` call in the log writer no longer resolves cleanly. The form should compile again and behave as before:

- The "nothing to save" messages still depend on whether the user was adding or editing.
- The focus target is unchanged when the form is idle.
- Log lines are still appended to one file per day.

This matters because the transaction screens ship together, and one broken form blocks the whole build.

The form checks its state in three places, all on the object with the unclear name `c0b3790dbc70f59f5abe6f7bbc194f46e`:

- The save validation runs when `MyValidationHelper.HasValidRows(dgvISINView)` fails. It reads `OldFormState` and shows one of two information messages: one for `FormStates.Add`, one for `FormStates.Edit`.
- The same pair of checks runs again when `GenerateInstructionXML()` returns blank or whitespace.
- A property getter returns `FocusableControl` when `CurrFormState` is `FormStates.None`.

There is also a small logging helper. It opens a file under `AppDomain.CurrentDomain.BaseDirectory` with `FileMode.Append`, `FileAccess.Write` and `FileShare.ReadWrite`. The name is built from the `FileName` argument and today's date plus other string pieces, and the helper writes a single line.

The cause is outside this file. The shared `FormStates` enum now has `AddingNew`, `UpdatingPrevious` and `IsIdeal` where this code expects `Add`, `Edit` and `None`. The other transaction screens I'm touching map the states the same way: their add-mode checks become `AddingNew`, their edit-mode checks become `UpdatingPrevious`, and they also switch button and row-state names. So the mapping here should be a straight one-to-one substitution: Add to `AddingNew`, Edit to `UpdatingPrevious`, None to `IsIdeal`.

I also want to keep `OldFormState` and `CurrFormState` exactly where they are today. The validation deliberately looks at the previous state, because by the time it runs the current state has probably already moved. Swapping them would change which message appears.

For `File.Open`, I fully qualify it as `System.IO.File.Open` instead of juggling using directives. Something named `File` is probably now visible in this namespace or pulled in by the library, which makes the bare name resolve wrongly or ambiguously. A using alias would also work, but qualifying at the call site is local, obvious, and matches how the sibling screens handle their log writers. The arguments stay identical, so the path, append mode and sharing behaviour do not change, and exceptions from the open still go to the caller.

Edge cases are mostly about semantics rather than syntax. I should confirm that `IsIdeal` really is the idle/browse state that `None` used to mean, not a new distinct state. If it is something else, the focus property would return the wrong control. Likewise, the two validation branches are an if/else-if with no final else. If the enum gained states beyond these, neither message shows, exactly as for any other state today. I won't add a new branch.

Elsewhere, every other screen that compares against the old `FormStates` names or the old `ButtonType` members needs the same treatment. That is probably what the unlisted files in this batch cover. I should search the solution for any remaining `FormStates.Add`, `FormStates.Edit`, `FormStates.None` and bare `File.Open` uses before building.

A test should pin three things down:

- With `OldFormState` set to adding, then to editing, and no valid ISIN rows, each case shows its matching message. The same holds when the instruction XML comes back empty.
- In the idle state, the focus property returns the detail control's `FocusableControl`.
- Two calls to the log helper on the same day append two lines to one file rather than overwriting it.